The form has two problems. When no VAT rate is chosen, validation keeps the user stuck on the VAT combo box but shows no reason. The user should see the message "Stawka VAT musi być wybrana". Also, when no WK is passed in, the last saved WK should already be in effect during the form's early setup, not only after it.

In cbVAT_Validating, e.Cancel is set when cbVAT.SelectedItem is null, so focus cannot leave the box. But the error provider is then called with String.Empty, and an empty string clears the error instead of showing one. The user is blocked with no explanation. I will pass the real message, "Stawka VAT musi być wybrana". cbVAT_Validated probably clears the error once a rate is chosen, but I still need to check that it does.

In the constructor, the fallback that reads the "WK" setting from frmSetting only runs after the _indeks branch, which sets dgMain.MultiSelect and btnChoose.Text. Part of that branch needs a closer look, and it probably relies on _wk. If it does, it still sees -1 when no WK was passed in. I will move the fallback to just after frmSetting is created, since the setting cannot be read before that. Nothing else in the logic changes. A passed-in WK is still never overwritten, and a missing setting still gives -1. Tests should cover three things: a saved WK is applied before the index-specific setup runs, an explicit WK wins over the saved one, and leaving cbVAT empty shows the message.